ImportContent accepts an install path that leads outside the configured import folder, such as ".." or an absolute path like the system temp folder. ExportContent already refuses paths that leave its base folder. Import should behave the same way: reject such a path with a clear fault naming it, so that callers can only import from folders under the import base.

Today ImportContent reads IEC_BaseImportPath, joins it with installPath using Path.Combine, and checks only Directory.Exists on the result. A rooted installPath replaces the base entirely, and ".." climbs above it. Both "..", relative to the base, and Path.GetTempPath() are existing folders, so the call goes ahead. ExportContent already guards this with its IsInsideExportBase helper. I will reuse that helper on baseImportPath and fullInstallPath rather than write a second comparison. The check has to run before the Directory.Exists test. Otherwise nothing changes for an outside folder that exists, and one that does not exist gets a misleading "does not exist" fault. The fault is a PrimaryError with InvalidArgument and the text: install path "<path>" is not inside the import folder, quoting the caller's value rather than the combined path.

In the Issue7 tests I want the exact message pinned for both ".." and the temp path. There is a catch. The existing "failed job frees the slot" step imports from "." to get a package with no database. "." resolves to the base itself, and the helper probably does not treat the base as inside it. So I will create a real S7-nodb subfolder under the import base and import S7-none.db from there. The import still fails as "Content Import failed" and still frees the slot for the delete that follows. While I am here, the config-read warning in ImportContent wrongly names ContentGlyphinatorJobs and drops the exception text, so I will fix that too.